In the loop that sorts production centers into the shared printer's printer1 and printer2 lists, the row variable is called `row2`. That name says nothing about what the row holds, so the loop is harder to read. Give it a descriptive name and leave the behavior exactly as it is.

The loop walks the rows returned by the production_centers query, which selects centers whose printer1_id or printer2_id equals sourcePrinterID. For each row it reads the ID. If printer1_id matches, the ID goes into rfSharedPrinter.ProdCenterPrinter1List; otherwise it goes into ProdCenterPrinter2List. The loop variable is named `row2`, which probably exists only to avoid clashing with another row variable nearby. It doesn't say the row is a production center, so I'm renaming it to `prodCenterRow`.

This is a pure rename inside the foreach, so the query, the column names and the comparison logic all stay the same. A center that uses the printer in both slots still lands only in the printer1 list, as the comment says. I need to confirm the new name doesn't collide with any other variable in the enclosing scope. Behavior is unchanged, so no new test is needed. Existing coverage of the printer1/printer2 split, including the case where both slots match, should still pass.